When I open the Add School form, the branch list stays empty until I go into the bank list and leave it again. The first bank, STATE BANK OF INDIA, is already selected, so its branches should be there as soon as the form opens. Then a school can be saved with one of that bank's branches without touching the bank list first.

On load, the form fills the bank dropdown before the grid. The old comment assumes that binding the list raises SelectedIndexChanged and so loads the first bank's branches. In practice the event fires before the list's values are set, so the handler has nothing to load and ddlbranch stays empty. The existing test hides this. It sets ddlBankName.SelectedValue to 3 before picking branch 5 (PNB CHARBAGH LUCKNOW), and that change of bank probably fills the branches. The fix is to call ddlBankName_Leave explicitly right after filldropdown, once the values exist. That reuses whatever logic already loads branches for the selected bank. Reordering the binding or guarding the SelectedIndexChanged handler would be more fragile.

The test has to stop touching the bank combo, or it keeps proving nothing. It should set only ddlbranch to 3, a branch of the first bank, and assert that the saved row reads bank 2, branch 3, SBI AMINABAD LUCKNOW. That pins both things: branches are loaded on open, and the bank saved is the preselected first bank. I still need to check that the Leave handler has no side effects beyond loading branches.